The app's startup code is a hollow shell. The constructor never builds the UI. Unhandled exceptions vanish without a trace. When the background service cannot be reached, startup falls into the generic error path and the user gets no clear message. The master-password check always lets the user in. The app should load its UI and record fatal crashes. It should tell the user plainly when the service is down. When the service has a master password configured, the window should open only after the user enters that password.

Right now the private App constructor is empty, so InitializeComponent never runs and the XAML resources and startup wiring are never loaded. OnStartup overrides the base method with an empty body, so the base startup logic is skipped. I fix both by calling InitializeComponent and base.OnStartup(e). OnUnhandledException is also empty, so a crash leaves nothing in the log. I log e.ExceptionObject as a fatal error. The "as Exception" cast can yield null when the thrown object is not an Exception, and that is acceptable for a log call. In Main, the only handler is a broad catch of Exception, which the comment ties to GlobalMutex. I add a more specific catch for ServiceConnectionException before it. That handler logs the error and shows the exception's message under ProgramTitle, so an unreachable service stops being an anonymous failure. The generic handler keeps covering everything else.

CheckMasterPassword currently returns true unconditionally. I ask sHelper first. If no master password is configured, it still returns true. Otherwise it prompts through Dialogs.AskMasterPassword. A null result means the user cancelled, and that returns false with no error message. If ValidateClientPassword rejects the password, I log a warning, show InvalidPasswordMessage, and return false. The user gets a single attempt, not a retry loop. I should still check how callers react to false, since they probably exit.

Tests should pin down three cases: the no-password path returns true, cancel returns false silently, and a wrong password shows the error once.